The hex-to-colour helper in DisplayParticularDetails stores the colour channels in variables named x, a, b and c, where a holds red and x holds alpha. This misreads easily. The channels should carry names that match what they hold, and the helper should behave exactly as it does now.

The helper first strips any "0x" or "#" prefix. It then parses three two-digit hex pairs into bytes a, b and c, which are red, green and blue. It starts x at 255 and overwrites it from the fourth pair when the string has eight characters. Finally it builds a Color32 from (a, b, c, x). The trouble is the naming: "a" normally means alpha in colour code, but here it holds red, and the real alpha sits in "x". Anyone editing this could easily swap channels. I'll rename the four bytes to r, g, b and a. The parsing, the length-8 check and the order of arguments to Color32 stay the same. Only the names change, and this matches the renames going on in other scripts.

The behaviour doesn't change, including the edge cases. Six-digit input still gets alpha 255. Strings shorter than six characters still fail in Substring as they do today. A test should pin down that "#FF8000" gives (255,128,0,255) and that "0x11223344" gives (0x11,0x22,0x33,0x44).